Several Grasshopper parameter classes for pressure, mass unit, load-combo type, insert point, direction, axis reference and element release use context-menu picker handlers named Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed. These names have nothing to do with lofting and mislead anyone reading or maintaining the code. The handlers should be given names that say what they do, with no change in behaviour.

This pressure parameter builds a context-menu item. It copies each GH_Pressure in PersistentData into m_old_options and appends a custom control through GH_DocumentObject.Menu_AppendCustomItem, with a key-down handler. It also hooks DropDownClosed to a handler that clears m_old_options. On Return, the key handler clears PersistentData and goes on from there. The logic is fine. The only problem is the "LoftOptions" in both handler names, which probably came from a loft-options menu pattern and was copied here. It says nothing about a unit or enum picker. I'll rename them Menu_PickerKeyDown and Menu_PickerClosed, which describe their role without tying them to one parameter type.

Both methods are protected, so the references inside each class have to be updated together: the delegate construction and the DropDownClosed subscription. Any subclass that calls or hides these names needs checking too. The same duplicated pattern exists in the other parameter classes, including the direction/axis file, which has two classes, and the element-release one. I'll rename them all the same way so the code stays consistent. No behaviour changes, so a build plus a quick manual check is enough: open the menu, press Return and Escape, and confirm that closing the menu still clears m_old_options.